The electricity network's powered area does not follow poles as they are placed and removed. A tile should count as powered as soon as any pole covers it, and stop counting only once the last pole covering it is gone. Anything reading the powered area then sees accurate coverage and knows when it has changed.

Right now Mark and Unmark only pass the tile and pole through to _polesMarker, which tracks per tile which poles cover it. The area collections, _areaHashSet and _areaList, and the _areaChanged flag are never updated here, so the powered area goes stale as poles come and go. In Mark I add the tile to the hash set. Only when that Add reports a new entry do I append to the list and set _areaChanged. That way a second pole over the same tile makes no duplicate and no spurious change.

In Unmark I first let _polesMarker drop the pole. Then I check whether GetAll(xz) is empty before removing the tile, so overlapping poles keep it in the area. I key the removal on the set's Remove succeeding to guard against unmarking a tile that was never added. The list removal is linear, which is probably fine at these sizes. A test should pin down several things. Two poles on one tile should give one list entry. Removing one of them should leave the tile in place, and removing the last should take it out. _areaChanged should be set only when membership actually changes.